When the fire reaches its limit of 10 flames and the game is lost, the explosion sound never plays. It should play exactly once, at the moment the tenth flame is reached, so the player hears that the game has ended.

Right now, once levelFire reaches 10 or more, the block stops the music loop, sets perdio to true and parks levelFire at 11. Only after that does the code check whether levelFire equals 10 before calling Musica.SoundFire3. By then the value is always 11, so the sound can never play. The fix is ordering: the equality test has to run before the game-over block overwrites the value. I am keeping the test as == 10 rather than >= 10. Parking the value at 11 is what stops the equality test from matching again on later calls, so the sound plays once and does not repeat every frame.

One edge case: if levelFire could ever skip from below 10 straight past it, the explosion would be missed. It probably moves up one step at a time, but the code that increments it still needs a look. I am updating the comment to explain why the value is parked at 11. A test should check that SoundFire3 fires on the call where levelFire first becomes 10. It should also check that later calls, with the value at 11, do not fire it again, and that StopLoop still runs and perdio is still set.